The micro site endpoints that create, update and delete sites can currently be called without requiring the internal staff ("User") role. Only staff users should be able to change site records, in line with the other configuration and micro controllers, while reads keep their current access.

Right now Create, Update and Delete for sites, keyed by id_mic_site, carry only their HTTP verb attributes and go straight to ModelState validation and the service call. Nothing at the action level restricts which role may invoke them. I still need to check whether the controller class carries any authorization attribute. I'm going to put a role requirement of "User" on each of the three write actions rather than on the whole class. The read actions above them are probably consumed by other roles, such as Company tokens, and a class-level attribute would lock those out. This matches how I'm treating the sample, site area, thermometer, type sample, area and quoter controllers, so the pattern stays uniform. The Authorization namespace import is needed for the attribute.

Edge cases: if the class or a base controller applies AllowAnonymous, it would override these attributes. I need to look at that. The role string must exactly match the role claim our tokens emit. Tests should show that an anonymous call is rejected as unauthenticated and a Company-role token is forbidden. A "User" token should still create, update and delete, and the read endpoints should behave as before.